The settings class interleaves a private backing field before nearly every public property, dozens of them. The state the object holds is therefore scattered across hundreds of lines. That makes it hard to see at a glance which values exist, what types they have, and whether each one is filled from the store before callers assign to it. The documentation warns that this loading step matters: if a field still holds its type default, assigning that default is treated as no change and nothing is saved. I want all of this state listed in one place, with no change in behaviour.

Right now each setting follows the same pattern. A private field such as _inputTemplate, _ceMark, _zoneMandatory or _wbNewVehicleDefaultDriver sits directly above a public property. The property's getter returns the field. Its setter compares the incoming value with the field and only acts when they differ. Because the fields are spread between the properties, reading the class as a data structure means scrolling through every accessor. The summary comment above InputTemplate makes the risk concrete. The change check only works if the field already holds the stored value, because assigning the type default to an unloaded field is treated as no change and nothing is saved. Auditing that every field is loaded is tedious when the fields are scattered.

My plan is to take every one of these private declarations out from between the properties and gather them into a single block of state. The properties themselves stay exactly as they are. I am not converting them to auto-properties or changing their accessors. The setters contain comparison and save logic that has to keep working against a named field, so auto-properties would lose that. Keeping the field names unchanged means no getter or setter body needs to be touched, and the risk of a behavioural slip stays close to zero.

The names are inconsistent, and I am deliberately not fixing that here. Some fields do not match their property: _showNewAccount backs ShowNewAccountOnPopup, _defaultCashAccountId backs CashAccountId, and _cashTicketsCompleteRequireFullPayment backs CashTicketsCompletionRequireFullPayment. Many fields carry a _wb prefix that their properties lack. _ContainterMandatory keeps its unusual spelling and casing. Renaming would widen the edit and could collide with references elsewhere, so the consolidated block keeps every identifier verbatim.

Types need care. _internalAccountId and _defaultCashAccountId are nullable ints and must stay nullable. _loadAnalysis is a LoadAnalysisObject. The rest are plain int, bool or string. None of the removed declarations has an initializer. I must not add one, because an initializer would change the starting value and interact badly with the "default means no change" rule. The summary comment above InputTemplate has to stay attached to the property, not travel with the field. The fields such as _partLoad whose declarations already live elsewhere need a quick look, so the final block is complete and has no duplicates.

Other files change alongside this one. I need to check that every field I move ends up declared exactly once in the class. A missing declaration breaks the build. A duplicate, for example one left behind in a partial declaration, is also an error. I also want to make sure nothing reflects over member order or relies on field placement. That is unlikely, but a serializer could do it, and it is worth a search.

For tests, the main guarantee is that the class compiles and every property behaves as before. A round-trip test per property type should cover this: load from the store, read back, assign a new value, and confirm it is saved. The test should include the documented case where assigning the type default to an unloaded field saves nothing, so that the behaviour is pinned down rather than silently changed. The nullable properties need a check that null still round-trips.